The random arena's tournament data keeps only the loss count and the settlement. It has no win or loss limits for the run and no reward tier reached. The client therefore cannot show how far a run is from ending, or which reward tier sprite to display. The client needs to read these values from the server data.

Right now the random arena's tournament class extends TournamentArenaVO and adds only `lose` and the `quit` settlement. The party VO's `battlefield` field uses that class. Nothing stores the run's win and loss caps or the reward tier. I am adding `winLimit`, `loseLimit` and `rewardLevel` as plain ints next to `lose`. That keeps them in the same flat layout the data is probably read into. The tier maps to a sprite named "level_<n>", so I document that on the field.

I am also renaming the class to BattleFiedlVO. The spelling looks wrong, but it is probably the type name the data mapping expects, so I keep it exactly as written. Every other reference to BattlefieldVO in the project needs updating, along with the `battlefield` field's declared type. When older payloads lack the new keys, the fields default to 0. Callers should treat a limit of 0 carefully rather than assume the run has already ended. A test should check that a sample payload fills in all three new fields and that `lose` and `quit` still deserialize.